Several of the POS ordering screens have loader methods for meal standards, customer groups, order tags and business locations. Each of these takes a parameter named simply `list`. In code that also indexes by page and mixes several collections, the name hides what is being paged through, so the methods are harder to read and review. Each parameter, and the matching delegate signature where there is one, should get a name that says what it holds: standards, crowds, tags, locations. The screens must behave exactly as they do now. Nothing beyond readability should change.

In the open-table window, `LoadBuffetstandard(List<GetBuffetstandardClass> list, int pageIndex)` clears `WpCanbiao` and `WpRenqun`. It reads `list.Count` to decide whether the paging image shows when there are more than 3 items. Then it builds a RadioButton for each item at `list[i + pageIndex * 3]`, setting it as both the Tag and the DataContext. `LoadRenQun(List<crowd> list)` does the same kind of thing for crowd controls, using `list[i]`. The `delegateLoadBuffetstandard` delegate declares the same parameter name. Nothing here is broken. The only problem is that `list` sits next to `GetBuffetstandardCls`, `WpCanbiao` and `WpRenqun`, and it gives no hint whether it holds standards or groups. The same pattern shows up in the dishes screen, in the order-tag `BindData`, and in `LoadLoc`.

I'll do a plain rename, with no restructuring. The parameter becomes `standards` in `LoadBuffetstandard` and its delegate. It becomes `crowds` in `LoadRenQun`. In the sibling files it becomes `tags` in `BindData` and `locations` in `LoadLoc`. That file's `<param>` doc comment needs the same change. I'll also rename the delegate parameter so the delegate and the method it invokes read the same way. Since the name is only a label in a delegate signature, this can't affect callers that pass arguments by position. I'm not going to touch the `i + pageIndex * 3` indexing, the `count > 3` checks, or the field reuse of `GetBuffetstandardCls`. Changing any of those would turn a readability change into a behavioural one. In the dishes screen, `LoadRenQun` takes `buffetpeoplesqueryClass` items, but it fills the same crowd panel, so `crowds` fits there too. I'll leave `delegateLoadRenqun`'s existing parameter name as it is.

The one real hazard is a missed occurrence, or a new name that collides with something already in scope. I need to check every use inside each method body. That covers the Count reads and each indexed access, including the reassignment `tags = tags.Skip(...).Take(19).ToList()` in `BindData`, which reuses the parameter variable. A stale `list` could still compile if a field or local with that name exists somewhere, so I'll search each method for leftovers rather than trust the compiler. None of the new names should shadow an existing member. `standards`, `crowds`, `tags` and `locations` probably don't clash, but it's worth a quick look.

No test is specific to a rename. The existing behaviour should simply stay the same. If coverage exists, it would confirm a few things: the meal-standard page still shows three items and picks the right slice for a given `pageIndex`. The tag grid still pages 19 at a time. The location page still uses the `i + page_Index * 4 - 1` offset. A successful build with no warnings about unused parameters is the main check.